Float values read from CSV files by the importer depend on the machine's culture settings. On a machine that uses a comma as its decimal separator, the same file gives different numbers or throws. Float parsing should give identical results on every machine, whatever its locale.

In CSVImporter, the float getter checks that rowData[index] is neither null nor empty, then calls float.Parse with no format provider. That means the thread's current culture decides how the text is read. A value like "1.5" means one thing on an English-locale machine, and on a comma-decimal locale it either fails or is read with the dot as a group separator. Because the CSV data is authored once and shipped, the result has to be machine-independent. I am passing CultureInfo.InvariantCulture explicitly, which needs a System.Globalization using. That is simpler and narrower than changing the thread culture globally, and it matches what CSV writers normally emit. The doc comment and the inline comment get updated to say invariant culture instead of current culture.

Null and empty cells still return 0.0f. Malformed text still throws, and I am deliberately not switching to TryParse, because that would change behaviour. Other numeric getters in the file, such as ints or doubles, probably deserve the same look. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5f.